Each GML version writer keeps its own private copy of the code that writes a feature's columns as "lanterel:" elements. I want all writers to share one implementation, so they produce attribute elements the same way and a fix only has to be made once.

Right now this writer has a private WriteAttributeElement. It loops over every column of the feature's DataRow and writes a "lanterel:"-prefixed element named after the column. A null value becomes an empty string, so it produces an empty element. GmlDocumentWriter311 has its own copy of the same loop. That copy is being moved up into the abstract GmlDocumentWriter as a protected method. I will delete the private copy here, and the calls in this class will then use the inherited method. If I keep the private method, it would only hide the shared one and the duplication would stay. Making the method virtual adds nothing, because both versions write the same elements.

The shared version also has a SEC_CON branch. It only reads column metadata into local variables, so the written output does not change. However, it casts the column to Field. I still need to check whether this writer's columns are always Field instances, because if not, that cast would throw. A test should give a feature with both null and non-null columns and confirm the elements come out in column order, with an empty element for each null, exactly as they do now.